Tests cannot easily start from a logged-in player past the tutorial. Reaching the Navigation home page today means driving sign-up and the whole tutorial. Tests such as the network-error-back-to-title case need a quick way to land on the home page as an existing seeded account, using the game's real takeover flow.

GameRun has a SignUp helper that drives the title screen through account creation with Do, but that only yields a brand-new user still facing the tutorial. For tests that start at Navigation, like the one that stops the server and taps ButtonGift, I want to reuse a seeded account whose tutorial is already done. The takeover screen is the natural entry: it needs the user code and a takeover code. Rather than hard-coding a code, I ask the test server itself to issue one through the dorroto.gift.userMigration.getCode JSON-RPC method, so the code is valid. I read the user code from Server.Store.User(userId)["code"].

Then I drive Title.OnTappedButtonTakeover, fill userCodeText and takeoverCodeText, tap positiveButton, close the modal that probably follows a successful takeover, and wait. A test should assert that the returned screen contains "--- scene Navigation". The wrong-code case should show ModalCommon and stay on Title.